The volcanic activity map comes out wrong after normalization. In the common volcanic activity mode, most of the map clamps to the top or bottom instead of keeping a smooth gradient. The first cell also never seeds the minimum, so the bounds can be off. The map should keep its gradient in every mode, with only its true lowest and highest cells landing at 0 and 1. Volcano placement and nearby elevation depend on this map.

In the volcanic noise generator, each cell's summed octave value goes into volcanicMap, and the running minimum and maximum are tracked for a later InverseLerp. Both modes check the minimum with an else-if after the maximum check. A cell that sets a new maximum, including the first cell of the scan, is never compared against the minimum. If the values climb steadily, the minimum can stay at its starting value, which stretches or skews the normalized range. The mode that squares the value has a worse flaw. It stores Mathf.Pow(volcanicActivityHeight, 2) but compares the unsquared sum against the bounds. Its own comment admits the problem: a sum of 1.2 with a maximum of 1.5 stores 1.44 and lands near the top. Squared values are being mapped against unsquared bounds and then clamped.

The fix is to track the bounds on exactly the value that gets stored. In the squared mode I compare volcanicMap[x, y] itself, and I make the minimum check an independent if in both modes. I could have squared the bounds afterwards instead. That breaks for negative sums, because squaring does not preserve order across zero. The same else-if pattern appears throughout the elevation noise functions, so I fix those the same way.

A test for the common preset should assert that only a handful of cells in volcanicNoiseMap equal exactly 0 or 1. A clamped map would have many. Separately, the elevation bump beside a volcano currently resets an overflowing value to 0.85, which looks wrong. It should cap at 1, and a tile at 0.9 next to a volcanic cell should end at 1.